The data-access methods for class sessions open a SQL connection, run a stored procedure, read the results and then close the connection. The close only happens when everything succeeds. If the procedure fails, the reader throws, or the data adapter's fill fails, the connection stays open. Repeated failures can leave connections stuck and exhaust the pool. Every one of these methods should always release its connection, whether it finishes normally or throws. Callers should still see the original exception, and successful calls should return the same results as before.

Each method builds a `DBComm` stored-procedure command and adds parameters, some of them only when an optional date bound is set. It then calls `DBConn.Open()`, reads rows into a `ClassSessionsList` through `ExecuteReader`, or fills a `table` through `DA.Fill`, and ends with `DBReader.Close()` and `DBConn.Close()`. Those two calls are plain statements after the work. Any exception from `ExecuteReader`, `Read`, a column conversion inside the loop, or `Fill` skips `DBConn.Close()` entirely, so the connection leaks. The comment near `Fill` notes that opening the connection explicitly makes the close mandatory.

My fix is to wrap the work in try/finally and put `DBConn.Close()` in the finally block. The `return` stays after the block, so the success path is unchanged and exceptions still propagate. I considered `using` blocks, but `DBConn` is probably created earlier in each method, and restructuring that means reshaping every method. A finally block around the existing body is the smallest change that guarantees the close. I keep `DBReader.Close()` inside the try on the success path. On failure, closing the connection also ends the open reader, which is enough here.

Where the try starts varies by method. In the date-filtered methods and the class-reference method, the try begins before some `AddWithValue` calls, so it covers parameter setup and, probably, the `Open`. That means the finally can run before the connection was ever opened. Calling `Close` on a connection that is not open is harmless, so I don't need a state check. I will indent the old bodies only where I rewrite lines. The other bodies keep their current indentation so that the behavioural change stays easy to review. The remaining methods in this class still need a look for the same open-without-guaranteed-close pattern.

A test should make a call fail after the connection opens, for example through a bad parameter or a procedure that raises an error. It should then assert that the connection state is Closed and that the exception reached the caller. A second test should confirm that a normal call returns the same list or table contents and also leaves the connection closed.